In the Act Three road map, driving far is supposed to break the truck down. Today this sequence does not reliably finish. After the player clicks a far destination such as Bureau and dismisses the dialogue, the game should play the breakdown, record that it happened, and travel to the Breakdown scene with the overworld location set to breakdown. The road map's other radio and hint conversations should also close cleanly. The Tavern stop in Act Three should lead to the scene that actually exists for it. Without this, the act's story can stall on the road.

The road setup defines a table of destinations for each overworld scene and three inline conversation strings. It also builds a tree event in the road scene, giving `OverworldTreeEvent` a truck transform and a `breakdownConversation`. Each of the three conversations has a single scene named "intro" that gives no next scene. I suspect the conversation runner needs an explicit `nextScene="end"` to finish and raise the ending event. Without it, the breakdown conversation probably never fires "end-breakdown-conversation", and the tree event then waits forever instead of sending the truck to the Breakdown scene. The zero-station and wrong-station conversations have the same shape, so they probably have the same problem.

I plan to add `nextScene="end"` to all three conversations, not just the breakdown one. This keeps them consistent and avoids fixing one and leaving the other two stuck. I also want the breakdown conversation to set a game variable when it plays. Then the game state records that the breakdown happened, and later logic and the test can check it directly instead of guessing from the current scene. Putting the `setGameVar` inside the conversation follows the pattern the zero-station conversation already uses, so the tree event needs no extra code.

The tree event is created without a `breakdownSound`. If `OverworldTreeEvent` plays or waits on that clip, a null clip would probably throw or skip the timing the event relies on. I will give it an `AudioClip` named "breakdown" with a length of 2 seconds. I still need to check how the event uses the clip, to confirm that 2 seconds fits within the wait in the test. Separately, the Act Three Tavern entry points at "TavernActThree". I believe the scene for that stop is registered as "Bar", so I will change the target and check that the name really is registered.

The test should load OverworldActThree, click Bureau, and check the walk-toward text. Then it should answer the dialogue and allow enough time for the sound and the conversation. After that it should assert three things: the breakdown condition is set, the travelled scene is "Breakdown", and the overworld-location variable reads "breakdown". This covers the conversation ending, the sound timing, and the scene change all together.